The init indicator (PictureInit) on the module forms is driven by bit 0x100 of status register 3. The module reports that flag in register 2, so the picture shows the wrong state. Every form should take the init flag from register 2, and keep using register 3 for the connection label and write-lock indicator.

In the timer handler, the code reads register 3 into `status` with `status.Update(channel, realadresamodulu, 3)`. It uses `status.ErrorValue` to pick the Connected/Disconnected label, and it tests `status.LongValue & 0x100` to decide whether `PictureInit` is visible. The init flag sits at bit 0x100 of register 2, not register 3. Testing the status word therefore shows or hides the picture on an unrelated bit. I could reuse the `status` object and call Update with address 2. That would overwrite the register-3 value, which the write-lock checks later in the handler probably still need. So I create a separate `Register` for address 2, read it right after the status read, and inside the same Monitor section.

The connection label stays tied to register 3's ErrorValue. I am not adding error handling for the register-2 read: if it fails, the init test runs on whatever its LongValue holds. The same fix is needed in every form that copies this pattern, and stale comments that name register 3 as the init source need updating. A test should set bit 0x100 only in register 2 and check that PictureInit is visible. It should also set the bit only in register 3 and check that the picture stays hidden.